The town tests hold two near-identical copies of the ship-to-Canah walk. One is inline in the sailor fare test. The other is a helper used by the two tests where the server fails a request after the paid move. Both do the same two sailor talks, pick Canah, and accept the fare. They differ only in whether an error answer is queued before the fare is accepted. This duplication means any change to the sailor flow must be made twice and can drift. I want a single shared walk that all three tests use, with no change to what each test checks.

Today TheSailorShipsThePlayerToAnotherTownForItsFare walks the whole sailor sequence inline. It starts in town with "townsman Sailor" and finds the Townsman_Sailor's MessageWindow. It sends "send EventNappar UseShip" twice and reads each talk. Then it waits for the selector dialog and asserts the second button is not tappable, since only Canah is welcomed. It chooses Canah, waits for the YesNo dialog, and accepts. ShipToCanahFailing repeats all of that except the check on the second button. The one real difference is that it calls GameRun.Answer(path, 400, "error_Unknown") just before accepting the fare. It then returns the TownSeqObj for the failure tests to assert on.

The need is duplication, not a bug. Two copies of a UI walk that depends on talk counts, dialog types and button indices will drift the moment the sailor's script or the dialog changes. A related change in the avatar tests pulls a repeated name-typing setup into one helper. This is the same clean-up applied here.

My plan is one static helper, ShipToCanah(string id, string failingPath = null), that returns the TownSeqObj. When failingPath is non-null it queues the 400 answer right before the last Choose. The fare test calls it with just the id and keeps its own assertions: arrival in town_Canah with a dialog present, 450 gold left, and the server's player data showing currentLocation town_Canah. The two failure tests call it with "world/getplayersinlocation" and "world/gettown". I considered keeping two helpers that share a private core. A single optional argument is simpler, and the only fork is one line. Renaming away from "Failing" makes sense because the same walk now serves the success path.

One edge case is the Tappable(DlgButton(d, 1)) assertion, which only the fare test had. In the merged walk, the failure tests make that check too. It is a plain fact of town.json for any fresh player here, so it should hold for them as well, and it strengthens those tests rather than breaking them. The placement of the Answer call matters. It must come after the YesNo dialog is up and before the fare is accepted, so the error lands on the requests that follow the move and not on anything earlier. That is where the old helper put it, and I keep it there.

Nothing else needs to move. UntilPastError stays as it is. The call sites in AFailedPlayerListAfterThePaidShipMoveStillBringsThePlayerToTheTown and AFailedTownRequestAfterTheShipMoveGivesBackTheScreenAndControl just switch names. I also add a comment on the helper saying it covers the two talks, the Canah pick and the fare, and that a given path is answered an error (400) once. The existing comment about the sailor and Send being Unity data stays above it.

As for tests, the three existing ones are the check. The fare test must still pin the 50-gold fare, the saved location, and the arrival dialog. The failed player list test must still reach Canah with 450 gold after dismissing the error. The failed town test must still end with gettown's times at "0", operation no longer forbidden, and the fade cleared. If all three pass unchanged in their assertions, the refactor kept behaviour.